The Yaorozu enhance confirmation dialog can show the wrong material name and required count. It should show exactly what the enhance request will consume. When every rank is already obtained, it should show no dialog at all instead of breaking.

ShowConfirmDialog picks its entry from enhanceInfo_.Infos by indexing with yaorozuData_.EnhancedRank. That assumes list position equals rank. Infos skips ranks that change nothing, so after such a gap the index points at a different rank's entry, or past the end of the list. WebOpCoroutine, meanwhile, sends nextInfo_. So the dialog can ask the player to confirm one material and count while the server request is built from another. Fixing the index arithmetic would still leave two separate lookups that could drift apart. Reading nextInfo_ directly ties the dialog to the same entry that gets sent.

nextInfo_ is presumably null when no further rank remains. In that case the method simply returns without opening a dialog. I'd want a test with an Infos list that has a skipped rank, checking that materialName_ and needCount1_ in the dialog match what WebOpCoroutine sends. A second test should cover a fully enhanced state, where no dialog opens and nothing throws.